The incremental data update throws an exception when the current maximum primary key value has fewer than six characters, for example on a nearly empty table. Fetching newer rows should still work in that case instead of crashing the update.

The method finds the primary key column and then builds a where clause. The clause selects rows whose key is greater than MaxKeyValue and whose first six characters match the first six of MaxKeyValue. It always calls Substring(0, 6) on MaxKeyValue.ToString(). When that text is shorter than six characters, Substring throws ArgumentOutOfRangeException and the whole fetch fails. The six-character prefix probably stands for a region or period code embedded in the key, but a short key has no such prefix to match on.

My fix is to convert the value to text once. If the text is shorter than six characters, the clause uses only the "greater than" condition. Otherwise it keeps the existing condition with the prefix. I prefer this to padding the text or catching the exception, because a padded prefix would never match a real row. Tests should cover a key shorter than six characters (no exception, plain comparison), a key of exactly six characters, and a longer key, which should produce the same clause as before.